Saving or editing a return to the supplier does not reliably update stock. The inventory recalculation runs on a separate database context instead of the one the return is saved with, so the stock card can disagree with the return. Returns should update stock consistently.

Today `Inventory.InsertOrUpdate` and `Inventory.Delete` always call their stored procedures through the shared `DB.DataBase` context. The return-saving code in BLL works with its own context, named `bank`. That means the stock recalculation runs apart from the save. It can run before the return rows are visible, or outside the return's transaction, so stock can come out wrong. I'm inferring this from how `bank` is used; I still need to check how it is opened.

The fix I want is an optional `DataBaseDataContext db = null` parameter on both methods, used as `(db ?? DB.DataBase)`. I prefer this to swapping the shared context or duplicating the calls. Every existing caller keeps its current behaviour, and the return services can pass `bank`. The Delete and InsertOrUpdate calls in the buy-return save, and the Delete in the other return path, need `bank` passed.

A test should cover a return to the supplier that is saved, edited and then deleted. After each step it should check the return's totals, its article row (supplier, product, warehouse, quantity, cost) and the stock card movements.